Panel creators in the SoundPro module each refer to the same toolbar actions by different names. Copying a chart image is Report in one place and Copy in another, and adding a label is CreateLabel, TextAnnotation or NewLabel. The refresh-mode values differ the same way. The naming should be unified across the module so every panel uses one consistent set, keeping behaviour identical.

In this bar-chart panel creator, MyButtons lists ToolbarButton.Report and ToolbarButton.CreateLabel. panel_OnToolbarButtonPressed handles those two names: Report puts a JPEG screenshot of the chart on the clipboard, and CreateLabel adds a label with BasePanelCreator.DefaultLabelText. The name Report is misleading, and the existing comment even points out that it copies a screenshot rather than building a report. The other panels are moving to CopyChartImage and AddLabel, so I'll rename both here, in the array and in the switch cases together. If the two drift apart, a pressed button would fall through silently. The initial load passes RefreshPanelMode.DoNewLoad, which becomes ForceReload. The comment says RefreshPanel ignores the mode anyway, so this only changes the name.

I'm keeping the rename mechanical and leaving the handler bodies untouched, instead of redesigning the dispatch. The clipboard calls and label text stay exactly as they are. The enum definitions themselves change in other files, so a compile of the whole module is the main check. A test should confirm that MyButtons and the switch cases use the same values. It should also confirm that pressing CopyChartImage still places an image on the clipboard and AddLabel still adds the default label. The stale "Report button" wording in the comment probably deserves an update too.